The webcam overlay form, and a few other spots across the project, use local variables with meaningless numbered names such as aMMediaType2, dropDownItem2 through dropDownItem5, structure2, bounds2, graphicsPath2 and ex2. These names say nothing about what each value holds. That makes the code hard to read and review, and it is easy to mix up similar locals, for example two different caught exceptions both called ex2. Please rename these locals so each name reflects what the value is. Behaviour, logging keys and output must not change at all.

In the webcam form, several locals carry numbered suffixes that tell a reader nothing. The sample grabber setup gets the connected media type into aMMediaType2, builds WebcamMirrorTransform from it, and frees it in a finally block. The menu refresh loops over tsSizes, tsShapes, tsBackground and tsResolutions with dropDownItem2 through dropDownItem5. The capture format enumeration reads VideoStreamConfigCaps into structure2 next to another local called structure. The bounds update uses bounds2 and graphicsPath2. Two separate handlers in the background effect path both catch into ex2, one inside the invoked delegate and one around the Invoke call. None of these names helps anyone read the code.

The need is purely readability. The numbered names come from having several variables of the same type in one method. Where a plain name was still free, the suffix is not needed. Where it was not, the name should say which value it is. The ex2 case is the worst. Inside the lambda, the outer catch wraps a call that shows an exception dialog for ex, and its own exception is a different one. Naming it showEx, and naming the outer InvalidOperationException invokeEx, makes it clear which failure each catch logs. The same goes for the catch in the window bounds update, which becomes positionEx.

I want names that state the role, not shorter generic ones, because some of the shorter names would collide. bounds is free in that scope, so bounds2 can become bounds. graphicsPath2 becomes roundedPath, since it comes from CreateRoundedPath. structure2 becomes caps, because it holds VideoStreamConfigCaps, and that keeps it apart from structure, which holds the BmiHeader info. aMMediaType2 becomes mediaType. The loop variables become sizeItem, shapeItem, backgroundItem and resolutionItem, and the first loop keeps dropDownItem. I am leaving the double assignment of base.Bounds alone. This task changes names only, so I will not restructure anything.

The edge cases are scoping and shadowing. Each new name has to be unused in its enclosing scope, and a lambda local must not clash with an outer local, or C# rejects it. The catch inside the Invoke lambda sits inside a method that already uses ex in an inner catch, so reusing ex2 worked only because nothing else took it. showEx and invokeEx are distinct from each other and from ex. In the other files, such as VideoWorkflow2, the same check applies to rootEx, diskEx and invokeEx. Log keys like "BackgroundEffect_Failed" and "UpdateWindowBounds2" are string literals and must stay exactly as they are, even where one contains a 2.

The same cleanup goes across other files that follow the pattern. There, source2 becomes snapshot, screen2 becomes screenInfo, and output2 becomes output6 for the Output6 query. The exception locals become names such as closeEx or rootEx, and the error2 catch becomes a plain ex. In the stop-recording path, rootEx is reassigned to diskEx when the disk space check throws. The rename must keep that reassignment, so the later type checks and the message box still see the replaced exception.

No test should change behaviour. A clean build is the main check. It proves there is no shadowing or missing rename, and that every use of the old name was updated, including ones after a reassignment. If tests exist for the webcam menu check states, for capture format enumeration or for the recording stop path, they should pass unchanged. The best thing to pin down is that the logged keys and the exception objects reaching Log.Exception or ReportFailure are still the same.